The directory structure update can start twice if two threads call it at nearly the same moment. Both see that no update is running and both begin a pass, which defeats the "already in progress" guard. Only one pass should ever run at a time. Any concurrent caller should get the existing warning and a false result.

Right now `UpdateStructure` reads the static `UpdateRunning` flag and then sets it in two separate steps, with nothing guarding the gap between them. Two callers can both pass the check before either sets the flag, and the doc comment on the property admits this. Marking containers as to-be-removed and then walking them is not something two passes should do at once.

I'll add a private static lock object and do the check-and-set inside it. I keep the lock tight around just those few lines, not the whole pass, so a second caller doesn't block for the length of a directory walk. It gets the "Directory update operation already in progress." warning and `false` right away, as it does today. I considered swapping the bool for an int and using `Interlocked.CompareExchange`. I'm not doing that, because it would change the public `UpdateRunning` property's backing shape for little gain, while a lock keeps the property as it is.

The flag is probably reset in the `finally` after the try. That still needs a look, but a plain write there is fine once only one thread can have set it. The doc comment should be updated to describe the lock. A test should launch two concurrent calls and check that exactly one proceeds and the other returns false.